Leave application states are handled as bare numbers all through the code. The Vip provider sets states like 2, 3, 4 and 6 when it submits or syncs leave. It maps the remote system's status codes onto more of these numbers. The local database queries filter on them too. Nobody can tell what "State == 4" or "return 8" means without asking, and a wrong digit slips through review easily. I want every place that sets, compares or maps a leave state to use readable names. Each stored and returned state must stay exactly as it is today.

Right now the submit path sets `leaveApplication.State` to 4 when the response succeeds with exceptions, 2 when it succeeds cleanly, and 3 when it fails. Only some of these assignments have a comment ("Submitted with warnings", "Rejected"). After `UpdateLeaveEntriesAsync`, the cancel-transaction lookup runs only when the state is not 6. The status-mapping switch turns remote codes 1–19 into 2, 3, 4, 6 or 8. The database service filters on 2 or 4 for sync and on 6 for cancelled leave. Its cleanup query excludes 5, 3, 1 and 7. None of this is wrong, but the meaning lives only in scattered comments and in people's heads.

I'm defining named values in `LeaveStatus`: Applying = 1, ApplicationSuccess = 2, ApplicationError = 3, ApplicationWarning = 4, Draft = 5, Cancelled = 6, Cancelling = 7, Declined = 8. Then I substitute them one for one in this provider and in the database service queries. A larger redesign of the state handling would be more than this needs. The numbers are persisted in the LeaveApplication table, so the named values have to keep exactly the same underlying integers. I still need to check how `State` is typed and how the type of `LeaveStatus` fits with it, so comparisons and assignments keep compiling. The cleanup and sync `Where` clauses go through the database LINQ translation. The named values must translate into the same integer comparisons as the literals did, and that probably needs a quick check. I'm leaving the switch's `default: return 0` alone, since there is no name for an unknown state yet. I'm also keeping the existing comments, even though "Rejected" sits next to what is now called ApplicationError.

A test should pin down the status mapping for every remote code from 1 to 19, plus one unknown code. It should confirm the results are still the same integers, for example 5 and 10 give Declined (8) and 17 and 19 give ApplicationWarning (4). Further tests should check that the sync, cancelled and cleanup queries select the same rows as before for a seeded set of states.